The title-bar painting in OnPaint reads the clip rectangle through both a local copy `cr` and `e.ClipRectangle`, sometimes in the same gradient constructor. This mix makes the code harder to read and review. It should use one consistent way to reach the bounds, with no change to what is drawn.

Right now OnPaint copies `e.ClipRectangle` into a local `cr`. The title gradient's start point then takes its X from `cr.X` and its Y from `e.ClipRectangle.Y`, and the end point uses `e.ClipRectangle` for both. `Rectangle` is a value type and nothing reassigns `e.ClipRectangle` between the copy and its use, so both sources give the same values. The mix is cosmetic, but a reader has to check that they agree. I'll drop `cr` and write every coordinate as `e.ClipRectangle.X`/`.Y`, since most of the nearby code already uses that form. Keeping `cr` everywhere would also be consistent, but that means rewriting more expressions. I should check the rest of OnPaint for any other `cr` use before I remove the local, or the build breaks.

Drawing should not change at all. The gradient still runs vertically from the clip origin down `titleHeight`, and the hovered and non-hovered colours stay the same. A test that renders the bar with a non-zero clip origin, in both hover states, and compares against the current output would confirm that. The same cleanup, inlining a temporary like `num` in the comboBox13 handler, fits alongside this.